The one-shot trigger guard in the TorsaRo sorter driver is named `_TrigeResting`. The name is misspelled, breaks the file's lowercase-underscore field convention, and says nothing about what the flag does. Rename it so readers can tell it latches a held trigger to fire once, with no change in behavior.

Today `GetTrigger0` checks `_TrigeResting`. When it is false and the input is on, the method sets it to true, so a held trigger fires only once. The background task clears it in its `finally`. The comment says the flag clears only after the sorter leaves ByPass/ByPassing and GET0 is switched off, or when that write fails. "Trige" is unclear and "Resting" suggests the opposite of what the flag does: it is set while a trigger is being handled. The other private fields (`_resultOk`, `_commandIndex`) use lowercase after the underscore, and this one does not. I am choosing `_triggerLatched` because it describes the state directly, it is set on the edge and held until release.

This is a pure rename. The declaration, the guard check, the set, the reset in `finally` and the explanatory comment all change together. I still need to search the rest of the class for other references to the old name. The logic stays exactly the same, including the unsynchronized check-then-set. No test is needed beyond confirming that the project builds and that a held trigger still fires once.